The order code wizard page breaks when the device's saved "OrderCode" property is null or shorter than 18 characters. Opening the page in that state causes an exception: either a null reference, or an out-of-range read when the code is spread across the digit and slot lists by character position. This can happen with devices that have never been configured or that carry a truncated code. The page should open normally in these cases. A missing code should be treated as empty, and a short code should restore whatever characters it has, with the remaining positions left blank.

Right now three places read the saved code with `_nsoObject.Dso.GetPropertyValue("OrderCode").ToString()`. The first is the guard that decides whether to restore the code at all. The second is the call into `RetainSelectedOrderCodes`. The third is in `LoadandPreselectOrdercodes`. If the property value is null, each of these throws. Beyond that, both `LoadandPreselectOrdercodes` and `RetainSelectedOrderCodes` index the character array by fixed positions, up to index 17 for slot 16. The comments say the code "needs at least 18 characters", but nothing enforces that. A shorter string therefore produces an index-out-of-range error partway through populating the combos. In `LoadandPreselectOrdercodes` there is a second problem: `nsoordercodes` starts as null. If the device has no OrderCode property, the later positional reads probably hit a null array.

My fix has three parts. I use `Convert.ToString`, which returns an empty string for null, so the existing `!= string.Empty` guard keeps its meaning. I pad the string to 18 characters with `PadRight(18)` before converting it to a char array. In `LoadandPreselectOrdercodes` I initialise the array to 18 spaces, so a missing property behaves like an all-blank code.

I prefer this to length checks before every index. Those reads are scattered across many slot assignments, and guarding each one would be noisy and easy to get wrong. Padding gives every positional read something valid to work on. A space will not match any real order code item, so the affected slots should simply stay unselected. I still need to check how the selection code reacts to a space that matches nothing, and whether it could fall through to some default that it should not pick. Codes longer than 18 characters are unchanged, since `PadRight` does not truncate. I will also update the comments that currently state the 18-character requirement.

Tests should cover four cases. A null OrderCode should not trigger a restore and should not throw. An empty string should behave the same way. A short code, for example 5 characters, should restore digits 1–4 and leave the later slots unselected without an exception. A full 18-character code should restore exactly as it does today. For `LoadandPreselectOrdercodes`, a device without the OrderCode property should also load without error.